The Songs page has two problems. The "plug in LEDs" popup timer reports the wait as finished on its first tick instead of after the full waitDuration. The song-event randomizer never picks the Circle effect, which is function 4. Both should work as intended: the wait should run its full length, and all five effects should be eligible so every lighting pattern can appear.

In the popup timer's Tick handler, counter is incremented before the check, so it is 1 on the first tick. Because waitDuration is always at least 1, the condition counter <= waitDuration is true right away. The handler then closes AlertPopup and resets the text after one second, whatever the intended wait. The fix is to flip the comparison to counter >= waitDuration, so the branch runs only once waitDuration ticks have passed. Using >= rather than == means an overshoot still ends the wait. The existing comment describes the old behaviour, so it needs rewriting.

In the randomizer loop, rnd.Next(0,4) has an exclusive upper bound. Functions therefore only come out as 0 to 3, and Circle (4) never appears. Colours are 0 to 3, so that call is correct. Only FcnNumber needs Next(0,5).

EventPlayer.RandomEventsPlayer has the same bound bug and should get the same fix. A test should check that repeated random sends eventually produce f4 and never produce anything above 4.